Camera shakes make the camera drift. Each shake offsets the camera from where it currently is, so the view wanders further with every frame and every shake, and when a shake ends the camera stays wherever the last jitter put it. The camera should jitter around its starting point during a shake and then settle back exactly where it was, keeping its configured z position.

Both shake coroutines build each frame's offset as a random point in a sphere plus transform.position, then write that into transform.localPosition. The base is read fresh every frame, so the random offsets pile up into a random walk instead of staying around a fixed point. On top of that, position is world space while localPosition is parent-relative, so if the camera has a moved parent the base is wrong from the first frame. Nothing puts the camera back when the loop exits, so it ends displaced.

I will record transform.localPosition once before each loop and use it as the base for every frame. After the loop I will set localPosition back to that origin's x and y, with zAxisPosition for z, which keeps z the same way the loop already does. Caching in local space fixes the drift and the space mismatch together. One edge case: if two shakes overlap, the second may record a position that is already displaced. A test should check that after a shake with a positive duration and decreaseFactor, localPosition returns to its start with z equal to zAxisPosition.